When the file handler reads a "key=value" style entry, the key length it works out is wrong. Today the scan index is only stepped back one place from the '=' and then used as if it were the key length. That length is too long whenever the key does not begin at the start of the buffer. Key matching and the code that reads the key then see extra leading bytes. The key length should run only from the key's start position up to the character just before the '='.

At this point the code has scanned the buffer at offset 872, using the 16-bit counter at 2086 as the position. If the byte at that position is '=' (61), it decrements 2086 by one and goes on to assemble 32-bit values from 2140–2147. So 2086 ends up as the absolute index just before the '='. Later code probably treats it as the key's length. That only works when the key starts at position 1. The key's start appears to be held in the 16-bit field at 2152. The fix is to subtract that start value instead of 1, which turns 2086 into the key length directly.

I'd rather redefine 2086 here than add a separate length field and touch every later reader. The catch is that later code must now expect a length, not a position, so I still need to check every use of 2086 after this branch. If 2152 points one past the key's first character, the result is off by one, so I need to confirm what 2152 stores. A test should use a key with leading characters before it, e.g. "  abc=1", and a key at position 1. In both cases the key length should come out as 3.